In the web-exception handler, the variable named responseStream actually holds an HttpWebResponse, not a stream. It sits beside a StreamReader built from that response's stream, which makes the error path confusing to read. Rename it to say what it holds, with no change in behaviour.

When the request fails with a WebException that carries a Response, the catch block casts that response to HttpWebResponse and stores it in a variable called responseStream. It then opens a StreamReader on responseStream.GetResponseStream(), reads the body, logs an error with responseStream.StatusCode and the body, and throws SendMessageException. A finally block closes responseStream if it is not null. Because of the name, a reader could mistake the response for the stream the reader wraps. I'll call it errorResponse, since it is the response from a failed request, and update the using, the reader construction, the StatusCode in the log message, and the null check and Close in finally.

The rename is purely local, so the log text, the exception thrown and the disposal order stay as they are. I am leaving the redundant explicit Close next to the using alone, so the scope stays a rename. Other files get similar renames, but nothing outside this block refers to the variable. A test isn't really needed.